Two test classes each carry their own private way of turning the captured log into lines, and they do not agree. The title tests' version never clears the log, so every assertion scans everything since the test began, and the repair test has to count lines up front and subtract. The flow tests' version clears it. Both hide the shared base class's string-returning log reader under the same name. I want one shared way to read the log as lines that also clears it, so that each check only sees what happened since the last read.

In the title tests the class defines a private Log() returning string[]. It splits _log on newlines, drops empty entries, trims '\r', and never clears the buffer. Logged(line) is built on top of it and asks whether any whole line equals the text. The base class Stage already has a protected Log() with the same empty parameter list that returns the raw string and clears it, so this private method hides it. FlowTests does the same thing, but its private Log() clears the buffer. The same name therefore means three different things, depending on which file I am reading.

The non-clearing version also makes some assertions awkward. The repair test stores how many "/master/mst_" lines have come in so far, then asserts that the new total minus that number is 23. DoesNotContain checks look back over the whole boot, not just the step under test. I want one line-splitting reader on Stage that calls the base Log() and so clears as it reads. FlowTests and this file can both drop their private copies. In the repair test I can then call it once, only to empty the buffer, and assert the count of "/master/mst_" lines directly.

Logged is the part I have to be careful with. It runs inside StandInPlayer.RunUntil as a polling condition. If it cleared on every poll, lines logged on frames before the match would be lost. So Logged has to read _log without clearing. The simplest form is _log.ToString().Contains(line), a substring test on the raw text. That is slightly looser than the old exact-line match. The strings it looks for are whole messages like "CflowManager: splash is not part of this build", so a substring match should not give a false hit here, but I should keep that in mind.

Switching every other call to the clearing reader changes what each later assertion sees, so I have to check the order in each test. In the maintenance test, the "/user/" check clears the buffer before the first tap, so the "OpenURL" line must come from that tap. It does, because the tap is what opens the URL. "Ctitle: EndProc title" comes after the later taps and Settle. In the unknown-account and push-registration tests, two assertions read the same window, so I should read once into a local array rather than call twice. A second call would clear the buffer and hand the next assertion an empty array. The first test pulls its step list from the reader and later asserts there is no "/api/player/info" line. That later check now only covers what happened after the download tap, which is the window it is meant to cover.

The base file also needs System.Linq for Select and ToArray. The work tests call Log() directly as a string and keep working, because the base Log() itself stays the same.

The tests themselves are what should hold this in place. The FlowTests sequences with exact Assert.Equal depend on the reader clearing between calls, and would fail if it did not. The repair test's exact count of 23 after the explicit clear checks that the window starts where I expect. The RunUntil conditions built on Logged check that polling does not swallow the lines later assertions need.